The filter operator enum has drifted: call sites use different members for the same comparison, such as eq, EqualTo and Equals for equality, and @in and IsOneOf for membership. The inbox setting should use the one agreed set of names, Equal, In and NotIn, so the codebase reads consistently and builds against the settled enum.

The inbox setting defaults IshOperator to FilterFieldValueOperator.eq when no operator string is given. It treats notin, @in and addtolist as list operators whose value is split on comma plus space. Other call sites use EqualTo, Equals and IsOneOf for the same ideas, and they are all moving to Equal and In. So this file has to follow: Equal for the default, NotIn and In in the list check. I leave addtolist alone. It does not seem to be part of the rename, but I should check the enum for it before building.

The parsing path through Enumerations.ToFilterFieldValueOperator is untouched. I still need to confirm it maps strings like "in" and "notin" onto the renamed members. Otherwise a persisted setting could fail to parse or stop splitting. A test should pin down that an empty operator gives Equal, and that "in" and "notin" values split "a, b" into two entries but leave "a,b" as one.